Several model classes expose lazy navigation properties, such as WsElvedorUploadFileXmlWsElvedorUploadFileXmlFK and CustomerBankAccountVendorFK, that load a related row by its foreign key. When the key is positive but no row with that EntryID exists, for example because the row was deleted or never loaded, reading the property throws an exception. That breaks anything that merely touches the property, including serialization, views and reports. A missing related row should read as null, the same as an unset key already does, so callers can handle it without crashing.

Each navigation getter first checks the foreign key. For WsElvedorUploadFileXmlFK and VendorFK, a value below 1 returns null right away. Otherwise it returns the cached backing field, or runs the matching DTO _X loader with a SELECT on EntryID and takes element [0] of the result. That index is the problem. When the query comes back empty, indexing the first element throws instead of giving "no related record". So a dangling key turns a plain property read into an exception. This probably happens a lot, since these properties get walked when objects are serialized.

I will replace the [0] with FirstOrDefault(). It returns the single matching row when there is one and null when the result is empty, so the getter's contract matches the existing "key below 1 means null" branch. I could instead check Count before indexing, or wrap the call in try/catch. Both add noise to the getters, which all follow the same pattern, and try/catch would also hide real loader failures. FirstOrDefault keeps each loader call a single expression. It needs a System.Linq using at the top of every touched file. The same pattern appears in other model files, including the CustomerMandateApproval-style nullable-key getters, so I will change them all together and not leave some throwing.

One edge case: the cache uses ?? (or a == null check), so a null result is not cached. Every read of a dangling key runs the query again. That is acceptable for now but worth knowing. Behaviour for existing rows stays the same. A test should set a positive foreign key with no matching EntryID and assert that the property returns null without throwing. It should also check that a valid key still returns the loaded entity and caches it, and that a key below 1, or a HasValue == false key on the nullable variants, still returns null.